The inventory export has no way yet to work out what stock each article had at the end of the export's end date, so it cannot produce the stock figures the file needs. We want, for the warehouses in the export's code range (a code of 0 or empty leaving that side open), one figure per article summed over those warehouses, in base units, together with the local-currency cost prices. With the Inventory source it should use what that day's inventories counted. Otherwise it should use the stock of stock-controlled articles at that moment. Articles with no stock should be left out.

The export already has a cStock class that carries article code, category, designation, number code, stock unit, quantity in base units and the three cost prices. Nothing fills it yet. I need a helper that takes the report company's data context and the InventoryExportLog and returns the list the export writes. In this file the figure is per article, summed across the selected warehouses, not one line per warehouse.

First I resolve the warehouses. WarehouseFromCode and WarehouseToCode are nullable, so I coalesce them to 0 and treat 0 as an open end. The filter compares against WarehouseCode and keeps only IDs. If no warehouse falls in the range, I return an empty list straight away. Otherwise the later queries would either do pointless work or filter on an empty Contains list.

For the Inventory source I take the InventoryDetails whose InventoryHeaders have an InventoryDate on the end date. I use a half-open interval from the day to the next day, so the time of day on the header does not matter. I convert each line to base units by multiplying NewQuantity by UnitAbsoluteValue, and I add the results per article. That way several inventories on the same day, or in different warehouses, sum correctly. For any other source I ask BFArticle.GetStockOnDate for each article with ShouldDoStockControl set, passing the warehouse IDs. I pass the day after EndDate because I want stock at the end of that day, and the function probably looks at movements before the date it gets. That is worth a check. I could read some stored current-stock value instead, but it would not reflect the end date, and the export is about a point in time.

To build the result I load the articles ordered by ArticleCode and keep only those with a nonzero quantity. Negative stock stays in, because only exactly zero counts as "no stock". The number code is LabelsArticleBarCode when it is set and the article code otherwise. The stock unit comes from article.Unit2. For prices I look up the ArticlePrices row for the article in generalConfiguration.LocalCurrencyID with GroupPrice "A". When no such row exists I fall back to 0 for gross, net and average cost price rather than dropping the article. That is one query per article, which is acceptable for an export but could be batched later if exports get slow.

I also have to be careful about the stock-date path. It calls GetStockOnDate once per stock-controlled article, so it scales with the catalogue size. Articles that are not stock-controlled only appear through the Inventory source. Any caller that also needs other fields, such as a SAF-T product type or article ID, will need them on cStock. That still needs a look against how the export consumes the list.

A test should pin down several things. It should check the open-ended range with 0 or null on either side, and the empty-range early return. It should check that inventories dated just before midnight on the end date count and those on the next day do not, and that quantities are multiplied by the unit value and summed across warehouses. It should check that zero-stock articles are excluded while negative ones remain, that the bar code falls back to the article code, and that missing local-currency prices come out as zeros. It should also check that the results are ordered by article code.